The alpha fade helper can only be reached by classes that derive from the story base class. The new lock/unlock screen shown during talk stories, and other plain components, need the same fade. Every caller, story layer or not, should share one fade helper so fades behave the same across the game.

StoryTalkScript calls DefaultTweenAlpha without a qualifier, probably the helper it inherits from BaseStory. It uses it in three places: fading the whole object out after EndDelay, fading goEmoticonTip for non-spinoff stories, and dimming the choice entries that were not picked to 0.5. The new lock/unlock screen is a plain MonoBehaviour, so it cannot use that inherited method. I don't want to copy the tween code into it, and making it a BaseStory subclass would be wrong. M_Function already holds the static lookups that these components use (FindChildObject, FindChildComponent), so the alpha helper goes there, and StoryTalkScript calls M_Function.DefaultTweenAlpha.

The new caller passes a UITweener.Style argument. The shared version therefore takes an optional style, and its defaults must match the old behaviour. Otherwise the 3- and 5-argument calls here would change, so I need to check the old default duration, delay and style. DefaultTweenPosition and DefaultTweenScale stay on the base class for now. If the base-class alpha method goes away, the other story layers that call it still need a look. A test should show that the end fade-out, the emoticon tip fade and the dimming of unpicked choices look the same as before.